The password-handling code in the seed routine and the hashing service is cluttered in ways that make it hard to read and review. It has a pointless round-trip of the salt through Base64, misleading variable names in the verification step, a duplicated null check, a redundant projection, and a catch block that only rethrows. Clean this up so the intent is obvious, with no change in behaviour.

In the seed method, the admin user's salt is produced by GenerateSalt and used to hash "CHANGE_ME_ADMIN_PASSWORD". Then it is converted to Base64 and straight back into a second array, salt2, which is what gets stored. That round-trip yields the same bytes, so I can store the original salt directly and declare salt and hashedPassword at their point of assignment. AddPassword does the same dance with byteSalt and has oddly named locals (_strSlt holds the hash, not a salt). It also checks create != null twice.

The verification method names the stored hash's bytes "saltBytes", which reads as if we compare against the salt. I'll rename both buffers to say what they are. FixedTimeEquals keeps receiving the same values. The trailing Select(x => x) in the user query does nothing. The catch (Exception) { throw; } in the seed method only rethrows, and the finally block stays.

None of this should alter stored data or login results. A test should seed or create a user, then confirm the stored Salt equals the salt used for hashing and that verification still accepts the right password and rejects a wrong one.